The comment above the synchronous initial parameter write in the binding code reads awkwardly. Its chained "so … so" clauses blur two separate points: that the parameter holds the diagram value before the subscriptions start, and why the write runs off the UI thread. It should state both plainly.

The code parses the attribute's value. Only when the result is non-null and differs from the parameter's current value does it call TrySetParameterAsync inside Task.Run and block on it with GetAwaiter().GetResult(). The existing comment tries to say why it blocks and why it uses Task.Run in one run-on clause, so the ordering guarantee gets lost behind the threading detail. I am not changing behaviour. Adding ConfigureAwait inside the async path or dropping the block would be a separate, riskier change, and the current construction already avoids the deadlock.

I will lead with the guarantee: the write finishes before either subscription starts. Then I will add the reason for Task.Run: the blocked calling (UI) thread could not resume the inner awaits. Since nothing executes differently, no new test is needed. The existing cases still matter: no write when values match, and the value is in place before the subscriptions.